The badge-slot filling and the credit-card description lookup have no test coverage, so a regression in either would go unnoticed. `GetBadges` should always return exactly the requested number of slots. With no order, that means the user followed by blank slots, each carrying the product and master customer IDs. With an existing order, it means the saved badges first, then profile-based slots up to the count. `GetCreditCardDescription` should map a card code to its description regardless of case and return an unknown code unchanged.

The existing tests cover `GetOrderBadges` and the badges inside `GetProducts`, but nothing calls `EB.GetBadges(user, productId, count)` directly. The registration screens probably depend on its padding behaviour. The user's own badge fills the first slot, and the remaining slots stay blank so guests can be added. Every slot must still carry the `ProductId` and the user's `MasterCustomerId`, or saving would attach badges to the wrong product or customer. When the user already has an order, the saved badges need to come first with their order number, and only the shortfall gets filled. No production code changes here, so the goal is to pin down the current behaviour.

In the member scenario, the user has an empty `OrderNo`, and I ask for 3 slots for product 500. I expect the full names "Mia Moss", "", "". I also check that every slot has the pair (500, "M1"), since a blank slot that loses its IDs is the likely way for this to break. In the existing-order scenario, with `OrderNo` R1, I expect "Mia Moss:R1", "Guest One:R1", then "Mia Moss:". The third slot is built from the profile and carries no order number. Joining name and order number into one string lets a single assertion check both ordering and provenance.

For cards, the test fixture's card list has the receipt code "VISA". Looking up "visa" in lower case should return "Visa", which confirms the match ignores case. "CHK" is not among the cards, so it should come back unchanged rather than as null or empty. Callers probably display the result directly, so passthrough is the right fallback. I'll put this assertion next to the existing `GetCCTypes` check, so it runs against the same card setup.